The reconsideration screens get the operator id by casting the current session user to Operador each time: for permission checks such as RECONS_CCM_REGISTRAR, for the out-of-term and correction notice calls, and when stamping documents. A comment in one of these files warns that any other kind of user makes the cast throw InvalidCastException. Whoever is logged in should be able to use these screens without that exception, and without each screen having to know the user's concrete type. Current Operador users should see no change in notices or permission results.

In this form the current operator id is read three times, and each time through ((Operador)Globales.UsuarioActual).IdOperador. Two of the reads feed NotificacionCedulaReconsideracionBase. The out-of-term branch passes an empty reasons string, false and the CDN_PLAZ_RECONS parameter. The "no admitido" branch passes txtOpinion.Text, true and CDN_SUBS_RECONS. The third read feeds Funciones.VerificaPermisoUsuario for RECONS_CCM_REGISTRAR, and that check guards validation and saving. If the session user is not an Operador, all three reads throw before anything useful runs, as the comment in the related file already says.

The cause is the declared type of Globales.UsuarioActual, which does not expose IdOperador, so every caller has to downcast. One way out is a type check with "as" or "is" at each site, plus some fallback. That would copy the same branching into more than a dozen places across the reconsideration forms, and none of them has a sensible fallback id. Instead I want the user type that Globales.UsuarioActual is declared as to carry IdOperador itself. Then every site simply reads Globales.UsuarioActual.IdOperador. That part lives outside this file, and I still need to check how each user type fills it in.

This file needs only the three mechanical replacements. The sibling reconsideration forms need the same change. That covers the other notice calls, NotificacionCedulaReconsideracionResolBase, the permission checks for RECONS_CCM_ELIM_DOC and RECONS_CCM_V_RESOLU, and the places that set IdOperador on a document. It is also the moment to drop the comment about InvalidCastException, because it no longer holds. Everything else in these calls stays as it is: the arguments, the CDN_* keys and the true/false flags. If UsuarioActual is null, it still fails the same way as before; that case is out of scope.

Tests should confirm that an Operador user gets the same IdOperador as before in both notice branches, each with its own flag and parameter key, and that the permission check receives that id. A second test should log in with a different user type and confirm that the permission check and the notice calls run without an InvalidCastException.